The Rental Inventory page builds its rows with a nested helper class and method whose names say nothing about what they do (XamlClosure_104, Build_1, prov). That makes the page hard to read and maintain. Give them descriptive names that say they build a rental item row, with behavior unchanged.

Right now RentalInventoryPage sets Rows.ItemTemplate to a FuncDataTemplate over RentalItemDisplayItem. That template calls the static XamlClosure_104.Build_1(null!) and casts the result to Control. The nested partial class builds each row, using a local ItemBinding helper that makes a Binding to a property of the row item. The names XamlClosure_104, Build_1 and the parameter prov carry no meaning, and the class summary points readers at that opaque name. I'm renaming the class to RentalItemRowTemplate, the method to Build and the parameter to serviceProvider, and updating the cref in the summary and the call in the constructor to match.

Because the class is partial, its other parts must be renamed too, or the compiler will treat them as a separate class. References elsewhere in the project still need a look, probably with a solution-wide search. This is a pure rename. The null! argument and the cast stay as they are. A test only needs to confirm that the page still builds and renders one row per item as before.